The Helpers members that supply form icons, tree images and form scaling go by opaque names such as StateHolder136, InstanceHolder02, InstanceHolder56 and SharedHolder45. Nothing in the name says what each one provides, so the dialog code is hard to read and easy to get wrong. The wanted outcome is that each of these helpers carries a name stating what it is for, with no change in behaviour.

Today this form builds its preview image list from Helpers.InstanceHolder02 and Helpers.InstanceHolder56. The comment above them says these are the user and role images, in that order. The form icon in dFLoad comes from Helpers.StateHolder136. The lazy scaling step, guarded by `_Factor == 0`, calls Helpers.SharedHolder45.ComputeScale. None of these names says what the member does. You only find out from nearby comments or by opening the helper. I want names that match the roles: UserImage, RoleImage, FormIcon and FormScale.

This is a rename, not a wrapper or alias. If I added aliases, the old opaque names would stay in circulation. These helpers are shared across forms, so every call site in the project has to move at the same time, along with the declarations in Helpers. Other forms use the same icon and scale helpers, and some use further image helpers. I will rename those where their role is clear and leave any I can't yet tell. The order of images in imageList has to stay the same, because the tree nodes index into it. The ComputeScale argument order also stays the same. A build plus a quick check that the form icon, the user and role preview images, and the resize layout look unchanged is enough to confirm nothing shifted.